The twips-per-inch value (1440) is hardcoded wherever the preview resolution is worked out from the canvas page width. Some places write it as a plain number and others as a decimal. That value should be defined once, with the canvas, so every caller uses the same conversion.

Right now this file computes the preview resolution in two places. The first is before calling MyCanvas.ToPreview. The second is the handler that runs when PreviewOutput.Count > 0, which redraws only if DrawResolution differs. Both pass MyCanvas.PageMaxWidth / 1440 to PreviewOutput.PixelPerInch. The other preview code does the same conversion with new decimal(1440). Having two spellings of one unit constant invites drift, and it hides what 1440 means. The page width is in twips, so the conversion belongs on Canvas. I'll give Canvas one named constant and point every caller at it, rather than adding a local constant in each file.

The thing to keep is the fractional result. PageMaxWidth is a decimal, so the division stays decimal whether the new constant is typed int or decimal. A width of 12240 must still give 8.5 inches. I'll update both call sites here and the two in the other preview file. Other literal 1440s in the project probably exist and still need a look. A test should check that PixelPerInch gets the same inch value as before for a width like 12240. It should also confirm that resizing without a resolution change still skips the redraw.